The generated On.* hook classes name a few framework types with a bare System prefix: the EditorBrowsable attribute and its state enum, IAsyncResult, AsyncCallback and IntPtr. Other references in the same files are already global-qualified. Because these classes sit inside namespaces such as On.HookEvents.Terraria, a bare System can resolve to some other namespace or type named System, and then the hooks stop compiling. Every framework reference in the hook output should resolve to the real System namespace, whatever else the project declares. This matters most as more types get hook classes generated for them.

Right now the hook delegates inside namespace On.HookEvents.Terraria carry the attribute written as System.ComponentModel.EditorBrowsable(System.ComponentModel.EditorBrowsableState.Never). The BeginInvoke and EndInvoke delegates spell their types as System.IAsyncResult and System.AsyncCallback. At least one delegate constructor hook takes a System.IntPtr method parameter. The rest of the same code is already defensive. The event-args types are written as global::HookEvents.Terraria.Main..., the endpoint calls go through global::MonoMod.RuntimeDetour.HookGen.HookEndpointManager, and the reflection lookups use global::System.Reflection.BindingFlags and global::System.Type. So these unqualified System references are the odd ones out.

The cause is ordinary C# name lookup. A dotted name starting with System is resolved from the innermost enclosing namespace outward, so the compiler checks On.HookEvents.Terraria, then On.HookEvents, then On, and only then the global namespace. If any of those levels contains a member called System, the search stops there. That member could be a hook namespace for framework types, or a nested type the project happens to declare. System.ComponentModel then points to something that does not exist, and the attribute or delegate signature fails to compile. A using directive at the top of the file does not help, because a namespace member found in an enclosing namespace is preferred over names the directive brings in. Probably the most likely trigger is generating hooks for types that live under System, which would produce something like On.System.

The fix is to prefix every such reference with global::. That is the same convention the surrounding code already follows, so the output becomes uniformly qualified. I considered a file-level alias instead, but an alias adds a name that can collide in its own right, and it does not fit the existing style. Rewriting the types with C# keywords only works where a keyword exists. The parameters already typed as object, int or nint need nothing, since keywords are not subject to lookup. IAsyncResult, AsyncCallback and the ComponentModel attribute have no keyword forms. For IntPtr I keep the spelled-out type and just qualify it, so the delegate signatures stay as they are.

Some edge cases matter. The attribute name and its enum argument both need the prefix, because qualifying only one still leaves the other open to the same shadowing. The XML doc comments and #region text mention no types that need resolving, so they stay as they are. One sibling file's add and remove accessors use unqualified BindingFlags, Type and IAsyncResult through HookEndpointManager, which relies on using directives. That code is probably exposed to the same problem and still needs a look, but here I am limiting myself to the delegate declarations and their attributes.

This is not a one-file edit. The sibling outputs for LoadSettingsEventArgs, SyncAnInvasionEventArgs and RenderToTargetsEventArgs have the same pattern, and so do the files for other event-args types. Whatever emits these delegate declarations has to change at every site that writes the attribute or the async and pointer types. Otherwise the fix only holds for the files regenerated by hand. Indentation differs between files (tabs in some, spaces in others), and that should stay untouched.

A test should compile the generated hook output alongside a deliberately hostile declaration, such as a namespace On.System or HookEvents.System with an unrelated member. It should then assert that compilation succeeds and that each delegate still carries EditorBrowsableState.Never. A cheaper guard can scan the emitted text and fail if any System. reference appears without the global:: prefix. That same check should confirm the BeginInvoke, EndInvoke and ctor signatures are otherwise unchanged.